Attachments with public permission Read currently show only to users who have write right on the person's group, while Hidden attachments show to everyone. The two are swapped. Read attachments should show to every viewer, and Hidden ones only to users who may write to the person's group. The test expectations should describe this corrected visibility.

In the visibility switch on `attachment.PublicPermission`, `Hide` falls through with `Write` and returns true. `Read` is the case that checks the permission and returns false when it is null or lacks `HasWriteRight`. The labels are inverted: "Read" means anyone may see the attachment, and "Hide" means only writers may. The fix is to swap the two case labels, so that `Read` joins `Write` as always visible and `Hide` takes the write-right check. I am not reworking the logic itself because the existing structure is right. Only the case labels are wrong.

The test's `LoadAttachments` expectation has to change with it. A viewer without write right on the person's group should now see "read.pdf" and "foreign.pdf" instead of "hidden.pdf", and the comment should say hidden attachments are the restricted ones. The later check reads the saved Sort back with `First()` on the service result. Since the set of visible attachments changes, it could pick the wrong one. I'll look it up by `own.Id` with `Single` so the test pins the attachment that was actually saved.